Several protobuf enums in the generated C# carry members that the protocol definitions do not declare, such as extra LogoutType values and HostViewScreenAnchor on IntimateFansHostViewType. The generated code should match the protocol exactly, so that client and server agree on the enum values.

Right now LogoutType has LOSE_CONNECT = 3, LTMultiplePlaces = 4, Quit = 5 and SWITCH_ACCOUNT = 6 beyond LtNone and LtDeleteAccount. IntimateFansHostViewType has HostViewScreenAnchor = 2. Their names also break the usual naming of generated members. The same kind of stray member turns up in many other enums, for example AuditStatus, ChatShowSiteType and DeviceType-style lists. I don't want to add these to the protocol, because the server probably never sends them. So I remove them from the generated enums and leave the real members and their values alone.

Once the members are gone, any code that uses them stops compiling. The notify-icon page calls Logout with LogoutType.SWITCH_ACCOUNT, and I switch that to LtNone. I still need to check whether any logout handling depended on telling a switch apart from a plain logout. I also need to search for the other removed names across the project. A build that compiles cleanly is the main check, and a test could confirm that each LogoutType value round-trips through serialization.